The folder-browse handler and the cover-image loop carry dead code. There is an unused string copy of the text box. A 100000-byte buffer and an AmazonClass instance are created but never used. The same list item is read twice in a row. This clutters the code and wastes allocations. Behaviour should stay unchanged.

In button1_Click I copy textBox1.Text into outstring before showing the folder dialog, but nothing reads outstring afterward, so it is dead. SelectedPath is already a string, so calling ToString on it adds nothing. In the loop method, byteBlob is allocated at 100000 bytes and then Initialize is called on it. An AmazonClass instance is also constructed. From what I can see, neither is referenced in the loop. I should still check the rest of the method before deleting them. Constructing AmazonClass might have side effects, and that also needs a look.

Inside the loop, myname is assigned from checkedListBox1.SelectedItems[0] twice in succession with nothing between the two reads. I'll drop the first read and keep the one under the "make image url" comment. Nothing outside these methods should need to change. A test should confirm two things. Choosing a folder still fills textBox1 and loads the file names. Cancelling the dialog still returns early without touching the text box.